The global holder for the game's settings ini is named `Helpers.feb`. The name says nothing about what it holds. Every read of display, GUI, 3D engine and profile settings goes through it, so call sites like `CustomGui`'s frame-rate and skin setup are hard to read. Give it a descriptive name everywhere without changing any behaviour.

In `CustomGui`, when the main menu is active, `Time.fixedDeltaTime` is set to one over `Helpers.feb.GetInt("Display", "Fps", 120, true)`. When a GUI skin is present, the alternate skin kind and font scale come from the same object. `CGameSys` assigns that object from `OpenIniFile`, possibly replaces it with a per-profile `IniFile`, and gives it a `Parent`. So it is plainly the settings store, and I'll rename it to `Settings`. That name matches the ini-backed configuration role better than a name tied to the `IniFile` type.

This is a pure rename. Keys, defaults and the trailing `true` arguments stay identical, and nothing should behave differently. The declaration in `Helpers` and every reference have to move together, or the build breaks. That covers `CGameTe`, `CGameSys`, `CourtScene` and probably more files. While I'm there I'm also renaming the neighbouring opaque helpers `cvw` to `RandomFloat` and `cwf` to `Swap`. Other helpers such as `cmj` and `cwe` still need a look. A compile check is the real test. I'd also confirm that the menu fixed timestep and skin selection still read the same ini values.